The sonar controller registers its navigation-data expose thread under the name "SonarModel.NavDataExpose". Its sibling threads use the "SonarController." prefix, so this name points to the wrong class and is confusing in thread listings or diagnostics. PingExpose also reads the running timer and throws the value away. Both should be tidied.

In the controller's setup, three calculation threads are registered with RegisterSonarCalculationThread. SyncCalculation and PingExpose are named with the "SonarController." prefix. NavDataExpose is named "SonarModel.NavDataExpose", which looks like a leftover from when the method lived on the model. I'll rename it to "SonarController.NavDataExpose" so all three match the class that owns them. If anything looks up or filters threads by that string, it probably needs updating too, so I want to search for the old name first.

PingExpose starts with a discarded read of _RunningTimer.Elapsed. That read has no visible effect, so I'll drop it and leave only the _PingReceived invocation with a new PingEventArgs. This is a cleanup of the same kind as the redundant casts and boolean comparisons being simplified in the view model.

A test should check that the nav-data thread registers under the new name and that PingExpose still raises PingReceived with the ping it was passed.